The product catalogue file type in GalriVia.FTFileIO still carries the unclear name _c1f0_, so code that searches catalogues by article number is hard to read and maintain. It should have a descriptive name that says it holds one catalogue file and its list of articles. Lookup behaviour must stay exactly as it is.

This code looks up an article number. It calls ParentWnd._f1336_ with the article number and language, and that call returns an array of the catalogue type plus an out index. An index of 0 counts as "not found". Otherwise the entry at that index is taken as pgp_key_ring. The type behind it only holds a file_name and a List of CatalogArticle, and its doc comment calls it product catalogue data. So the opaque name _c1f0_ tells a reader nothing. I am renaming the class and its constructor to CatalogFile, which matches the CatalogArticle type it already contains. A rename is enough because no logic depends on the name.

The rename has to reach every place that declares, builds or iterates the type. That includes the series lookup that fills FormInsertFromDKI, the dbLists field and constructor there, and the loop over partslib_kz in the import code. The rest of the project still needs a search for any leftover use of _c1f0_. The current behaviour stays untouched: index 0 is skipped and the part number is compared in upper case on this side only. A build plus one lookup that finds an article and one that misses should be enough to confirm nothing changed.